Info's "cdn_url" fallback carries its own hard-coded copy of the game API's folder address, separate from the base that SELDANOR.SelvaTec.WebAPI already keeps. If that base ever changes, the CDN URL silently stays on the old folder. The fallback should always follow the WebAPI's configured base.

Today, when SELDANOR.Resource.ResList2File is empty, GetStringValue("cdn_url") builds the list path from a private ApiFolder constant in Info plus "resList". It then cuts the string at the folder's trailing '/' before "/resList". That constant holds the same address as WebAPI's private APIBase, but nothing ties the two together, so they can drift apart. I don't want Info to read APIBase through reflection or to copy it again. Instead I'll give WebAPI a public read-only ApiFolder property that returns APIBase, drop the constant in Info, and point the fallback at the property.

The property reads APIBase on every call, so it probably also follows any later reassignment of that static field. APIBase keeps its trailing slash, so "resList" is still joined correctly and the Substring result is unchanged. A test should check that with ResList2File empty, cdn_url equals the WebAPI folder including its final '/'. It should also check that when ResList2File is set, that value is still the one used.